The button-creation calls across the window classes pass bare integers for button type and click sound, like -1, 0, 1, 3 and 4. Readers can't tell which sound plays or what kind of button is made. Replace these magic numbers with named values so intent is clear and mistakes are easier to spot.

In the thumbpad window, both rings are built through button_CreateFromUIImageTransform_AsThumbpad, with a trailing 1 as the audio argument. Elsewhere, button_CreateFromUIImageTransform takes a type argument of -1 or 0 plus an audio argument of 1, 3 or 4. From how they are used, 1 reads as a normal click, 3 as a confirm on submit and OK buttons, and 4 as a back sound on close and no buttons. For the type, -1 and 0 seem to mean "none" and "external". I will name these as cWindow.AUDIOTYPE_NORMALCLICK, AUDIOTYPE_CONFIRM, AUDIOTYPE_BACK, and BUTTONTYPE_NONE and BUTTONTYPE_EXTERNAL.

I am keeping the values as int constants on cWindow and not switching to enums. That way the signatures of the creation helpers stay as they are, and no other caller breaks. Each literal must be swapped for the constant with the same value, so nothing changes at runtime. For the thumbpads that means 1 becomes AUDIOTYPE_NORMALCLICK. The other windows, such as SmartBoxModular, Journal, Skills, Message, Rewards and Literature, need the same sweep, and a grep should catch any stragglers. A check worth pinning down is that each constant equals the literal it replaces.